The cloud service reads and creates catalogue tables by assumptions that don't match the desktop's real schema. It expects job types numbered from 1, a 0001-01-01 "no stop time" sentinel and a possible bit column for dataTablesExist, so it reports a wrong localJobType. The service should follow the desktop's actual schema exactly.

The job reader in this repository is defensive in ways the real schema doesn't call for. It maps NULL connectedUnits, dataSize_kB and type to 0. It converts dataTablesExist through Convert.ToString in case it is a bit column. ReadDateTime turns any year-1 date into null because of a supposed 0001-01-01 "no time" marker. The entity comment also lists job types 1 Job through 6 JobImportedFromCloud, but the codes that matter are the Constants.JOBTYPE_* values: 0 job, 1 imported, 2 simulation, 3 unit, 4 location. A running job has a NULL stopJob. I want the reader to say exactly that. Numeric columns are read with plain Convert.ToInt32, dataTablesExist is read as a string, and only a real NULL gives a null stop time. A NULL where the schema probably forbids one will then fail loudly instead of quietly reading as 0. I prefer that to keeping fallbacks that hide drift.

The same alignment applies to the tables the service creates. The unit, channel and data tables need NOT NULL where the desktop has it, and long text for names and translations. That needs a per-dialect long-text type next to IdColumn. In the test fixture, the running job gets a NULL stop time and both jobs get type 0. The identifiers go in as parameters, and the paged import test should expect localJobType 0.